When the reminder procedure is submitted to run in the background, its by-reference parameters (user code, period, subject code, order and date) come back with the wrong values. They should reflect the submitted run's values, not whatever the calling instance holds. The temporary observation-number writer has the same problem.

In the submit path I create objClassReminderProcedure, give it the context, call initialize and queue it on the ThreadPool through executePrivateCatch. Then aP0_UsuCod through aP4_TpeFecCla are written back from this.AV64UsuCod, this.AV68PerConPer and the rest. Those fields belong to the calling instance, not the queued one. The incoming values were probably copied onto the new object earlier in the method, which still needs a look, so the caller likely gets defaults or stale data. The fix is to read each field from objClassReminderProcedure. I could instead also fill in the fields on this, but that keeps two copies of the same state. The same mistake exists in the writer procedure with AV11TudUsuCod, AV18TudPerCon and AV14TudObsNum, so I'll fix it there as well.

One caveat: the work item is already queued when I read the fields, so the worker may have started. What the caller gets is probably the submitted input, not a finished result, and callers should not treat a submit as returning outputs. A test should submit known values and check that the by-reference parameters come back equal to them rather than empty or default.